The admin pages, including the style management page, call `.ToString()` on values that are already strings, such as grid cell text and directory names. This clutters every SQL string, log message and cache key built from them. I want these redundant conversions gone across the admin code so it reads cleanly, with no change in what any page does.

In the style page, `DataGrid_Delete` builds the delete statement and the `WriteLog` message from `E.Item.Cells[0].Text.ToString()`. The style-scanning loop builds its insert with `d.Name.ToString().Replace(...)`, while the neighbouring fragments in the same statement already call `d.Name.Replace(...)` directly. `Text` on a grid cell is a string, and `d.Name` is treated as one in those neighbouring fragments, so each `.ToString()` only returns the same reference. The same pattern appears in the transfer, kind, level, menu, file-list, login and order pages, and in a `ReadToEnd()` call. I will sweep all of them in one pass so the style stays consistent.

The one behavioural difference is null. Calling `.ToString()` on null throws, but concatenation treats null as empty. Cell text is probably never null, so the outputs should not change. A check should confirm that the delete and insert SQL strings and the log text come out character-for-character the same as before.